When an unhandled exception reaches the app-domain handler and the exception window is shown, closing that window leaves the calling thread stuck instead of returning. The handler should return once the user dismisses the window, and the exception should end up in the log. A test should guard this.

Today Application_UnhandledException, in visible mode, builds a FormOknoWyjatek, sets WyjatekUnh, calls ShowDialog, and then calls Thread.CurrentThread.Suspend(). That Suspend is the fault: once the dialog closes, the thread freezes for good, so anything after it in the handler, probably the logging, never runs. Suspend is also deprecated. I am dropping that call and letting the handler continue past ShowDialog. I also notice the ThreadException and UnhandledException subscriptions inside the form constructor are going away. Where they get registered instead still needs a look.

The test drives the private handler through reflection, using Pomoc.Wywolaj with a visible-mode starter (Pomoc.Starter(false)). It runs on a background STA thread because ShowDialog needs STA. PrzeczytajIZamknij closes the dialog. The test must pin down three things: the thread joins within 30 seconds, no exception escapes, and the log contains "blad nieobsluzony".